When a return leg's valuation element is read, its initialPrice child is not recognised. The library only matches the misspelled name initalPrice, so spec-conformant FpML loses that data and leaves it out on write. Reading initialPrice should keep it in the output XML.

At present, ReturnLegValuation builds its initalPrice member from a ReturnLegValuationPrice constructed with the element name "initalPrice". A doc comment on it even says documents must use that spelling to match. Real FpML uses initialPrice, so reading such a valuation drops the child, and ToXml never emits it. The fix is to pass "initialPrice" as the element name. I leave the C# field name initalPrice unchanged, because renaming it would probably break callers that reach the field directly. Those callers still need a look before any rename. The comment describing the old requirement goes away because it is no longer true.

Documents that used the misspelled tag will stop matching. That is acceptable, since they were never valid FpML. In the existing read/round-trip test block, I'll add a case that reads a valuation containing initialPrice with a determinationMethod. It will assert that "<initialPrice>" appears in the written XML, which pins both reading and writing to the correct name.